The Case Detail with Patient Chart and Patient Chart Only layouts are no longer meant to be among the View Layout choices whose icon the View_Layout dropdown mirrors. The code that updates the dropdown's icon still checks both of them and copies their images. The dropdown's icon should follow only progress notes only, case detail only, and case detail with progress notes, tested in that order. When none of these is checked, the dropdown should keep its designer images. The comment describing this order should match the behaviour, so it does not mislead the next person.

The block runs an if/else-if chain over the layout StateButtonTools in a fixed order. It starts with View Progress Notes Only, then Case Detail Only, then Case Detail with Progress Notes. It then goes on to Case Detail with Patient Chart and finally Patient Chart Only. The first tool that is Checked has its small and large images copied onto the View_Layout tool's SharedProps. If none is checked, nothing is assigned and the dropdown keeps its designer images. The comment above the chain lists all five layouts in that order.

The two patient chart branches are the problem. They tie the dropdown's icon to layouts that should no longer drive it. Each branch also looks up its tool by string key in ultraToolbarsManager1.Tools and casts the result to StateButtonTool. If those tools are dropped from the toolbar setup, that lookup probably fails at runtime, so the branches are a liability as well as noise. I'm deleting both else-if arms. The chain will then end at the Case Detail with Progress Notes branch. I'm also trimming the comment so it lists only the three remaining layouts in the order they are tested.

I'm not replacing the explicit chain with a loop over all layout tools. A loop would still pick up the patient chart tools for as long as they exist in the manager, which is exactly what I want to stop. It would also change the precedence that the comment documents. Keeping the chain keeps that order fixed and easy to read.

There is an edge case. A layout restored from saved settings might still have a patient chart tool checked. In that case no branch matches, and the dropdown keeps its designer images instead of showing a patient chart icon. The foreach that follows walks every tool to arrange the panes for the checked layout. It still needs a look, to confirm how it treats the patient chart tools and whether they still exist in the toolbar definition.

A test should check each of the three remaining layouts when it is the only one checked: the View_Layout small and large images should equal that tool's images. It should also confirm the stated precedence when more than one is checked. Finally, with none of the three checked, the designer images should stay untouched.